The log console mangles entries that contain characters like `<`, `>` or `&`. Text such as "registerread <b>" is taken as markup and vanishes or restyles the line. Each log entry's content should appear exactly as it was typed, while keeping its status colour and grey arrival time.

Right now the formatter drops `logEventData.Content` straight into the `<span>` of a zero-margin `<p>`, beside the grey `ArrivedTime` span. The result goes through an HTML import into the rich text box. Any content that looks like a tag or entity gets read as HTML instead of text. So "registerread <b>" probably turns the rest of the line bold and loses the literal "<b>". I'll pass the content through `WebUtility.HtmlEncode`, which needs `System.Net`. I'm not hand-rolling replacements for a few characters. The encoder covers `&`, quotes and the angle brackets consistently.

The colour and time arguments stay as they are, since they come from fixed values and a timestamp rather than user text. The existing test should keep passing: it checks the colour and that "board online" appears literally. A new assertion should pin down that "registerread <b>" comes out as `<span>registerread &lt;b&gt;</span>`.